The static counter that tracks how many capture graphs currently hold instance resources has the opaque name `ck`, and its increment and decrement methods are named `awi` and `awj`. Tests and callers that assert on this count are hard to read and easy to misuse. Please give the counter and its operations descriptive names so that the resource-holding assertions in the capture graph tests, and every call site, say plainly what they check.

Right now the static class `ck` keeps a private count that it changes with Interlocked operations. Its `Count` getter reads the value, `awi` adds one, and `awj` subtracts one. `CaptureGraph` calls `awi` in `setInstanceResourceCreated` and calls `awj` in `setInstanceResourceReleased` and in the teardown path near its end, each time guarded by the `instanceResourceCreated` flag. The tests compare `ck.Count` against a baseline taken at the start, so they can check that choosing devices adds exactly one, that a resolution change leaves the count where it is, and that shutdown, or leaving the play time, brings it back to the baseline. These checks are correct. They are just hard to read. I am renaming the class to `CaptureGraphCounter` and the methods to `Increment` and `Decrement`. This is a pure rename with no change in behaviour. I am not wrapping the counter in an instance or a new abstraction, because the tests depend on it staying a process-wide static count.

Every reference has to move at the same time, or the build breaks. That means the three call sites in `CaptureGraph`, the test assertions, and whatever other files call it, which I still need to search for. The doc comment on `Graph` points to a handler file by name. That file is being renamed to EngineTypes.cs, so the comment needs the new name. The existing tests already pin down the behaviour: one increment per graph, no double counting across a restart, and a single release on shutdown. They only need the new identifier.